In the settings panel, each volume percentage readout (master, music, SFX) is a sibling of its slider on the options panel, placed by its own absolute coordinates. If a slider moves or is hidden, its readout stays behind. Each readout should belong to its slider so that it moves and shows or hides with it, while still appearing at the same place to the slider's right.

Right now the scene builder makes masterSliderPercent, musicSliderPercent and sfxSliderPercent with Label under options.transform. Each one gets an x of 450 and a y that repeats the slider's own y of 500, 300 or 100. So a label's link to its slider exists only because two numbers happen to match. Change a slider's y and the label stays where it was. The label also sits outside the slider's hierarchy, so it would not follow the slider if the slider were moved or deactivated.

The fix is to pass opts.masterVolume.transform, opts.musicVolume.transform and opts.sfxVolume.transform as the label parents, with the y offset set to 0 and the x offset kept at 450. The sliders already exist when the labels are built, so their transforms are ready to use. I am assuming Label sets a position relative to its parent, the same way Img is given 150, 0 under the tutorial button. If so, each label keeps sitting to the right of its slider, level with its centre, as long as the slider's pivot and anchors are centred. Whether they are still needs a look. I also need to check that the options script only sets the text of these labels and does not look them up by path under the options object. A test should rebuild the scene and confirm that each percent label's parent is its slider, and that moving a slider moves its label with it.